The in-memory computer list drifts away from its lookup tables in three places. After a computer's GUID changes, the list and the name lookup still hold the old object, and only the GUID lookup finds the new one, so the old GUID is what gets saved. A duplicate computer (same GUID, or same name ignoring case) is refused but still joins the list and gets saved. After an update that renames a computer or changes its GUID, lookups return a detached copy, so edits made through it are lost. The list and both lookups should always hold one and the same object.

In the GUID change method, the code assigns newComputer to the local currComputer and calls this the "true instance". In C# that only rebinds a local reference. m_computers and m_compNames keep pointing at the old object. The old GUID's entry is dropped from m_compGuids and newComputer is added under its GUID. Lookup by GUID then returns the new object, while GetComputerAt and GetComputerByName return the old one, and the saved data keeps the old GUID. I'll remove that assignment. Once the old entry is gone, I'll swap newComputer into the name table under its lowercased name, and into the list at currComputer's index so its position is kept. The method ends up fully replacing the object, not copying fields into it.

AddComputer appends to m_computers before touching the hash tables. So when the GUID or lowercased name is already present, the computer ends up in the list even though the call fails. I'll check both tables first, log the clash, and return -1 before the append. I'll only check when hashtablesFilled is set. During loading the tables aren't built yet, and that path stays unchanged.

UpdateComputer copies fields into currComp, the stored instance. But when the name or GUID changes, the new keys are added pointing at the caller's computer object. Later lookups hand back that outside object, and changes made through it never reach the stored list or Commit. The fix is to point the new keys at currComp, as AddComputer does with the stored object.

Tests should check several things. Assert.Same must hold across GetComputerAt(0), GetComputerByName and GetComputerByGuid after a rename followed by a GUID change. A flag set through a name lookup must survive Commit and a reload. ComputerGuidChange should keep the list position, and after reloading the old GUID must be gone. Duplicate adds, by GUID and by a name differing only in case, must return -1 and leave the count at one, both in memory and after a save.